The round-trip test for stored test files runs once per inline case, creating a fresh firm and upload each time, yet both cases walk the same path. I want it reduced to one plain case that still proves an uploaded file downloads back byte for byte.

Right now Test_files_are_stored_and_download_back_byte_for_byte is an xUnit Theory with two InlineData rows, "notes/a.txt" with "first file" and "letters/b.pdf" with a PDF-looking header string. Each row calls _app.NewFirm(), posts a form to "/test-files" with the bytes and a FileName field, asserts OK, and compares the bytes fetched from body["Url"] with what was sent. The second row is probably not reaching any branch the first misses: the multipart part is still named "upload.bin", and the check is only status plus byte equality, so the different name and extension add setup work without adding coverage.

I will turn it into a Fact and inline the first row's values, leaving the status and byte-equality assertions as they are. A test should still fix that the POST returns OK and that the download matches exactly. If extension-specific handling ever matters, it deserves its own test with assertions about that behaviour, not another row here.